The factory methods on the database providers have misleading names and return types. The method that builds a SELECT is called Execute, even though it runs nothing and only returns a builder. The insert, update and delete builders come back typed as IQueryWriter, IClauseBuilder and IQueryFormatter, which say nothing about what kind of statement each one builds. Callers cannot tell what they are holding. The names should match what the methods actually produce.

Today SqliteDatabase.Execute(dbConnectText, tableName, fields) just constructs a SQLiteSelectBuilder and hands it back as an IStatementBuilder. The Insert, CreateUpdate and CreateDelete overloads return SQLite insert, update and delete builders typed as IQueryWriter, IClauseBuilder and IQueryFormatter. The SQL Server and Oracle providers follow the same pattern. A call chain like GetProvider().Execute(...).OrderBy(...).ExecScalar() reads as though Execute runs a query, when ExecScalar is what actually runs it. I want the select factory to read as a creator, in line with CreateUpdate and CreateDelete, so I'll rename Execute to CreateSelect. I'll give each builder kind an interface named for its statement: IInsertBuilder, IUpdateBuilder and IDeleteBuilder. Renaming the interfaces, rather than only adding comments, makes the type itself carry the meaning at every call site.

Everything here hangs off the shared ICommandExecutor contract, so its member signatures must change together with every implementation: SQLite, SQL Server and Oracle. Each builder class has to implement the renamed interface, and its fluent Append methods must return that type, as the Oracle insert and delete builders do. Direct users also need updating, such as the MySqlInsertBuilder local in the copy routine and the mail-config lookup. The other SQLite Execute overloads and the remaining builders probably need the same treatment, which still needs a look. Behaviour should not change. A compile across all providers, plus a test that CreateSelect, Insert, CreateUpdate and CreateDelete return the expected builder types for SQLite, pins this down.